In LevelData.LoadLevel, the local variable that records which levelN component is attached is called num. Anyone reading the long chain of GetComponent checks, or the switch that follows, has to work out from context that it holds a level number. The doc comment above the method uses the same short name. I want the variable and the comment to name it plainly as a level number, so the method reads at a glance. Behaviour must not change: the same component should be detected, the same precedence should apply, and the same InitLevelData should run.

LoadLevel starts an int at 0. It then checks the GameObject for components level1 through level31 in ascending order, and each match overwrites the int with that level's number. Because every later match overwrites the earlier one, the highest attached level wins. If nothing matches, the value stays 0. A switch on the value then fetches the matching component and calls its InitLevelData. The comment above the switch notes that the scan finishes before that point, so only one InitLevelData is ever called. The logic is fine. The problem is that the int is named num. That tells a reader nothing at the switch, which sits well below the declaration after more than thirty near-identical blocks.

My fix is a pure rename, from num to levelNumber, applied to the declaration, every assignment in the scan and the switch expression. The method's summary refers to the variable twice, once to explain that the highest number wins and once to explain the stays-0 case. Those references should use the new name too, or the comment will describe a variable that no longer exists. Rewrapping the comment lines is fine as long as the meaning stays word for word the same.

The code suggests bigger changes. The repeated blocks could become a loop over types or an array lookup. The switch could be folded into the scan by calling InitLevelData as soon as a component is found. I am deliberately not doing either. Calling InitLevelData inside the scan would break the stated guarantee that only one InitLevelData runs when several level components are attached. A type-array loop would touch every line of the method and invite subtle precedence mistakes. It belongs in its own change, if anyone wants it. The local variables named level1, level2 and so on also shadow the type names, which is odd but harmless. Renaming them would widen the change for no gain in what I'm after.

Edge cases need no new handling, because the control flow is unchanged. With no level component attached, levelNumber stays 0, which presumably falls through the switch without matching any case; that is worth confirming while I'm in the method. With several components attached, the last assignment in the sequence still wins. I need to make sure the new name doesn't collide with any field or property named levelNumber on LevelData. If one exists, the local would shadow it, and the compiler would not object, so I should check by hand. The name is local, so nothing outside the method can refer to it and no other file needs updating. A search within the file for leftover uses of num inside LoadLevel is enough.

For verification, it should compile cleanly and the behaviour should match. A reasonable test puts a single levelN component on a GameObject with LevelData, calls LoadLevel, and asserts that level's data got initialised. A second test attaches two level components and checks that only the higher-numbered one's InitLevelData ran. A third calls LoadLevel with none attached and checks that nothing is initialised and nothing throws. These pin down the precedence and the single-call guarantee the comments describe, so a later refactor of the scan would be caught if it changed either.

Since this is a readability change, the scope is intentionally narrow. I'll keep the rest of the method's text, spacing and case bodies exactly as they are, so the history stays easy to review.